The headless game run's "show" command prints scene labels, lives, the timer text and the play circles, and little else. Tests therefore cannot see much of what the scripts change on screen: which buttons are tinted as selected, which Customize items are still locked, which icon sprite is showing (sound, notifications, flag, power-ups), whether recording is on, whether the timer has turned red, how the tutorial's arrows and animated clips move, and how the background bubbles are tinted. "show" should report all of these in a stable text form so tests of the menu, tutorial and engine behaviour can assert on them.

Right now the dump walks the live objects. It prints enabled, non-empty labels and counts hearts whose sprite is heart_full. It prints the first line of TimerLabel, then each Circle with its rounded position, points, state, power-up type and death tag, and then the camera. Everything else the game scripts do shows up only as a colour, a sprite or a transform. The tests get none of that. The gap is in the output, not in the game, so I want to widen this dump rather than add special probes to individual scripts.

For buttons, I print every Button whose colors.normalColor has alpha above zero, formatted as RGBA to three decimals with CultureInfo.InvariantCulture. That way the text stays the same whatever the host locale is. Skipping fully transparent normal colours keeps invisible hit areas out of the noise. Locked Customize items show up as an Image whose sprite is named "lock". What a test cares about is the item, so I print the lock's parent name. This assumes every lock image has a parent, which is probably true for items laid out in a grid but still needs a look.

Icons are easiest to catch by naming convention: any object whose name ends in "Icon" and has an Image with a sprite prints its sprite name. That covers FlagIcon and its siblings without listing them one by one. The record button and the timer are tinted, not swapped. For those I compare the colour exactly against Color.red and print "red" or "white" for the record button, and append " red" to the timer line. An exact comparison is fine as long as the scripts assign Color.red directly; an in-between tint would read as not red. The record check also calls GetComponent<Image> without a null check, so it relies on RecordButton carrying an Image.

For the tutorial, I list which of TutorialPrev and TutorialNext are live, in live order. Tests will match the whole "arrows:" line, so that order matters. For the clip parts, I take objects whose name starts with "Clip" and skip names containing "Path", which are probably route markers and not what the player watches. I also skip objects with a Text, since the label loop already prints those. Each clip line gives the rounded local position, the sprite name when there is one, and for names ending in "Line" the rounded sizeDelta.x as its length. Using local position keeps the numbers relative to each clip's frame, so a test can expect values like x=-150 for the line's start no matter where the panel sits.

Background bubbles are found through SimpleCircle. Each prints its rounded world position and SpriteRenderer colour in the same invariant RGBA format. I place them after the play circles so existing output keeps its order. Lines already printed by other tests stay unchanged, except that the timer line gains a " red" suffix when the timer is red.

Tests should pin down the exact formats. The tutorial tests should expect "arrows: TutorialNext" on step one and "arrows: TutorialNext, TutorialPrev" later, clip lines such as "clip Clip1Line x=-150 y=0 length=300" shrinking to length=0, and heart sprites alternating between heart_full and heart_empty. The menu tests should expect icon lines like "icon FlagIcon: flag_usa" after switching language. Others can check locked items, button tints and bubble colours the same way.